The headless Player used by the local-game tests is unreliable. On a two-core machine, web fetches, WAV loads and the gaze helper's reader compete for too few pool threads. After "quit" the process sometimes hangs instead of exiting, because a web request's socket is still closing. The `show` output also never says whether a renderer is enabled. Tests need runs that finish and can check visibility.

Main parses the command list, runs it, calls Application.Quit if the script did not, prints "quit", and returns 0, which leaves shutdown to Mono. Mono's shutdown can wait on a web request's socket that is still closing, so the test harness waits on a process that has already done its work. I could try to find and dispose every pending request, but those are started by game code I don't want to change. Instead I flush Console.Out, so "quit" and every earlier line reach the reader, then call libc's `_exit(0)` through DllImport to end the process at once. The flush has to come first, because `_exit` skips managed cleanup. The `return 0` stays so the compiler is satisfied.

The pool's minimum thread count tracks the core count, so on two cores the background loads queue behind one another. Calling SetMinThreads(16, 16) at the very start of Main avoids that. In the Renderer case of the component dump I add `enabled=` before the colour, so tests can tell hidden icons and bars from shown ones. Tests should check that the Player exits promptly with "quit" as its last line, and that `enabled=` reflects the renderer's state.